When the event JSON file comes back empty, or parses to null, FetchCurrentEventInfo never calls its callback, so callers wait forever. On a network error they already get null. An empty or null event file should also report "no event" by calling back with null, so callers can go on.

In EventManager's fetch, a network error logs "did not get the event json file at" the URL and calls callback(null). On success the JSON is parsed. Only when that yields info does the code go on to set currentEventInfo and invoke the callback. When the parse gives null, the branch just falls through. The comment there even admits the callback is never called. That asymmetry leaves callers hanging. I'll add an else that calls callback(null) and change the comment to say both cases give null. I'll keep the single callback contract with null meaning "no event" rather than adding a separate failure callback, because callers already handle null from the error path.

For the test, I'll extend the missing-file test to serve zero bytes at the current event URL. The index there is hours since the start date divided by 6. The test seeds got with a non-null value, fetches, runs a few frames, and asserts got is null. That pins down that the callback actually fires. I'll rename the test to cover the empty file too.